The CSV export of system settings names its beep on/off string "toneOO", which is cryptic and easily confused with the separate tone volume setting. Rename it so the code reads clearly, alongside the other naming cleanups. The CSV output must stay exactly the same.

In the system settings section of the CSV writer, a local called toneOO picks SysSetting_Radio_0011 when SystemSetting.BeepOffOn is 0 and SysSetting_Radio_0012 otherwise. It then writes that string next to CSV_SysSetting_0033. The comment above it already says any nonzero value counts as on. The value comes from BeepOffOn, so a name built on "tone" is misleading, because ToneVolume is a different field. I'll rename the local to beepStr. The condition, the resource keys and the format string stay as they are, so each row is written byte for byte as before. This matches the other cleanups in the same pass, such as giving data1 and data2 clearer names and dropping the C4 alias.

I am not changing any logic, so there are no new edge cases. I only need to check that the name is used nowhere past its declaration and its one WriteLine. A test should export with BeepOffOn set to 0, 1 and some other nonzero value, and check that the beep row shows the off label for 0 and the on label for both nonzero values.